The Bazars menu in the main window works the wrong way round: users flagged for bazaar access (IsBazaar = 1) have it hidden, and everyone else sees it. It should show only for bazaar users, and the UI test should check both cases.

In the main form's menu-visibility block, the check hides accordionBazars when SingleSharedComplex.usrr?.IsBazaar == 1. That is exactly backwards: bazaar users lose the menu and ordinary users get it. The fix is to hide it whenever IsBazaar is not 1. Flipping to != 1 also covers a null usrr or any other value, so the menu stays hidden by default and only appears when the flag is explicitly 1. That seems the right default. The test harness probably opens the form with a config that may be missing, which is why the config accesses in that form and in the login setup (data.Config?.COMPANYCARDID) need null-conditional access. Otherwise a missing config would throw before the visibility code runs.

The test should check both sides. The plain admin session must not show accordionBazars. A second admin session opened with usrr.IsBazaar set to 1 must show it.